Several parts of the recorder and UI code use cryptic or misspelled local and parameter names. Examples are a `MonitorInfo` parameter called `i`, loop variables `c` and `d`, and a rectangle named `screenRectaggle`. They make the code harder to read and review. Names should describe what they hold, with no change in behaviour.

In this class, `ConfigureAsync` takes its monitor as `i` and uses it only to pass `i.Hmon` to `CaptureHelper.CreateItemForMonitor`. A one-letter name for a `MonitorInfo` reads like a loop index and says nothing at the call site or in IntelliSense. The interface that declares `ConfigureAsync` also calls the parameter `i`, so I'll rename it to `monitor` in both places to keep them consistent. Callers that pass the argument by name (`i:`) would break. That is probably rare, but I'll search for it.

This is a pure rename with no change in logic. The stage reported on failure (`ConfigureInit`) and the exception logging stay as they are. The same cleanup covers other files: `screenRectaggle` becomes `screenRectangle` and a stray `;` goes. The device loop gets `deviceInformationCollection` and `device`, and the repeated `child as Rectangle` casts become a pattern variable. No new test is needed. The build plus the existing recorder tests should show that nothing changed.